Commands built on the tools base cannot react to clicks in Solid Edge's window. A tool that needs the user to pick something, such as the general-tolerance tool picking dimensions, has to reach the Solid Edge command's mouse itself and manage that subscription on its own. I want a command definition to be able to ask for mouse clicks by setting DoMouseEvents. Each click should then reach the command's behaviour through MouseClickFunction while the command runs, and stop once it ends. Tools in other assemblies also need to read the form of each of their dialogs.

Today the command handler creates `_seCommand` as a dialog-bar or plain command, depending on `CmdDefinition.DoDialog`. It subscribes only `Terminate` and then starts the command. On termination it sets `Terminated`, unhooks `Terminate`, enters the idle step, closes the dialogs, clears the status bar and tells `Parent` the command ended. Nothing connects the command's `Mouse` to the behaviour. A form that wants clicks, like the tolerance form with its own `Mouse_MouseClick`, has to fetch the mouse itself. Its subscription then lives apart from the command's lifetime.

I will let the handler own this. When `CmdDefinition.DoMouseEvents` is set, I take `_seCommand.Mouse` before `Start()`, keep it in a public `SEMouse` property and hook `MouseClick`. Behaviours can use that property to configure the mouse, probably for locate settings. The click handler forwards button, shift state, coordinates, key-point type and the located graphic to `Behavior.MouseClickFunction`. The window dispatch stays behind because the behaviour has no use for it. The base implementation just returns ESTAY, so existing behaviours are unaffected. The handler does not act on the returned state yet, and how it should be used still needs a look.

This beats per-form subscription because it ties the event to the same place that already handles termination. On termination I unhook `MouseClick` next to `Terminate`. The handler also checks `Terminated`, so a click that arrives while the command is ending never reaches the behaviour after its idle step. When the flag is off, or no Solid Edge command is created, `SEMouse` stays null and the unhook is skipped. Separately, `DialogInformation.Form` gets a public getter and keeps an internal setter. Tools can then read their form, but only the handler assigns it. Tests should check that a click reaches `MouseClickFunction` with its arguments when the flag is set. No call should happen after termination, and `SEMouse` should be null without the flag.